Seeking to a percentage position in the video player does not behave correctly: the stop position is passed with a relative flag, so it is not read as an absolute time. In the same area, the compressor filter is added to the graph under an inconsistent name. Seeking should land at the requested percentage and play through to the end, and the compressor should carry one consistent name in the graph.

In the seek routine I compute `target` as `(sp/100)*posPercent` and call `_mediaSeek.SetPositions` with `target` as the absolute current position and `sp` as the stop position. The stop flag is `IncrementalPositioning`, though, and that means the stop value is taken as relative to the current position rather than as a time. Since `sp` is the full duration, the stop position becomes target plus duration instead of the end of the stream. That likely breaks the end-of-playback check that follows, which depends on the last position sitting just below the target. Passing `AbsolutePositioning` for both values means both are absolute reference times. `NoPositioning` for the stop would be the other choice, but I want to reset an explicit stop at `sp`. A test should seek to several percentages and check that the current position is near the target and the stop position equals the duration.

When building the compressor, `AddSourceFilterForMoniker` uses the name `FASSOFT_COMPRESSOR_NAME`, but the later `AddFilter` call uses `COMPRESSOR_NAME_IN_GRAPH`. I'll pass `COMPRESSOR_NAME_IN_GRAPH` to both so that a lookup by name finds the filter. Whether the second `AddFilter` is redundant, and whether the old constant is still used anywhere, both still need a look.